The shell test confirms that suspending the app brings up the pause menu with RESUME, but nothing checks that choosing RESTART from that menu actually reloads the level. A restart after suspend should start stage1 again, and a regression there would currently go unnoticed.

The shell test plays into the game, snaps, fills and opens settings. It resumes, waits, then suspends and takes one more screen. It asserts that the screen after suspend shows RESUME and that prefs record "saved\t1", but the script stops there. So the menu opened by suspend is only looked at, never used. I want to drive it: after the final screen, click RESTART and wait a few seconds so the reload can finish.

To pin down that the restart really happens, I count "level loaded: stage1" in the game output and expect exactly two: one from the initial play and one from the restart. An exact count is better than Contains. A single load would already match Contains, and more than two would point to duplicate loads. Regex.Matches needs the regular-expressions namespace, so I should check the file imports it. The pause tests in the stage tests cover the touch path separately.